Several response-parsing methods in the MeR provider models deserialize a SOAP envelope, store the first body element's deserialized reply in a local variable named odgovor, and return it on the next line. The temporary adds nothing and makes these small blocks noisier than they need to be. Tidy the three places that parse EvidentirajERacunOdgovor and EvidentirajOdbijanjeOdgovor replies so they read more directly. Behaviour, including the error handling around them, must stay exactly the same.

Each of these blocks opens a StringReader over encodedXml and casts the serializer's output to the eFiskalizacija Envelope. It then calls XmlHandler.DeserializeXmlElementIntoObject on envelope.Body.Any[0], assigns the result to odgovor and returns it straight away. The variable is never inspected, logged or changed, so it is pure ceremony. Two of the blocks produce EvidentirajERacunOdgovor and one produces EvidentirajOdbijanjeOdgovor. I'll return the call's result directly in all three. The surrounding using blocks and the catch clauses stay where they are, so any exception from the deserialization still reaches the same catch and the readers are still disposed. Only the first element of Body.Any is read, and that stays true. The comment about this in the first block stays as it is.

I'm not reworking anything larger here. The three blocks differ only in the reply type, and I could pull them into a shared generic helper. That would touch the catch handling and go beyond a readability tidy-up, so I'm leaving it for another time. Nothing outside these methods needs to change. Existing tests that feed a known envelope and check the returned reply object should keep passing unchanged. A useful test to pin is that a malformed envelope still lands in the catch path the same way as before.